The destructible scene object class hard-codes its tuning numbers: the starting HP of 10 appears in two places, the 10-unit radius in which an exploding object kills ground enemies is a literal, and the last damage state is written as the bare number 3 in both the hit-transition check and the Awake loop. Anyone retuning these values has to hunt through the code and risks changing one copy but not the other. These values should come from the project's shared game-data definitions, with the state bounds tied to the state enum itself, and no change in behaviour.

At present DynamicSceneObj sets Hp to 10 twice, once in the field initializer and again in Awake. The explosion path calls EnemyController.Instance.KillGroundEnemy with a literal radius of 10.0f. The state logic assumes the last state has index 3. That holds for the hit check, which only advances while (int)CurrState < 3, and for the Awake loop that hides model parts for indices 1 through 3. The hit check already reads its thresholds from StaticData.DynamicObjStateChangeHpLevel, so the tuning data is half in StaticData and half inline. The rest of this cleanup is moving similar literals, such as max weapon level, chapter count and the explosion damage marker, into StaticData.

I'll add StaticData entries for the object's HP and its explosion range and use them in both Hp assignments and in the KillGroundEnemy call. The bound 3 is not really a tuning value. It is the index of SceneObjectState.Destroy, so I'll cast that enum member rather than add another constant, which keeps the bound correct if states change. One thing to watch is that ModelState is sized to 3 elements while the loop indexes up to 3. Someone still needs to check whether that size matches the enum and whether index 3 is reachable. I am not changing that array here.

A test should confirm that a fresh object starts with the configured HP, moves at most one state per hit, stops at Destroy, and that an exploding object kills ground enemies within the configured range, as it did before.